The per-user preference files (monitoring, publishing, auto-publish, autostart) are saved and read under "common\preferences", while the folder is meant to be "common\Preferences". Every place that touches these files should use the one correct folder name, so they are always found where they are expected.

Right now frmAutoODBCUpdate writes the user's _Monitoring.txt and _Publishing.txt with File.WriteAllText to CheckforSlash(g_RootData) & "common\preferences\", using ASCII encoding. The readers in the same form and in frmAutoPublish, and the first-deployment writes in modGeoSyncGo, build the same lowercase path. On an ordinary case-insensitive Windows volume this works. But if the data root is on storage that treats case as meaningful, or is synced to such storage, the lowercase path can point to a separate folder from "Preferences". Then saved settings would probably seem to vanish, or end up split across two folders.

I considered moving the path into one shared helper, but the fix here is simply the spelling. So I am changing the literal to "Preferences" in every read and write in these forms and the module, and I need to check the rest of the project for any remaining lowercase uses. Files already saved under a lowercase folder on a case-sensitive store are not migrated. A test should check that each writer and its matching reader build exactly the same path, with the capital P.